The pre-run inventory capture and the inventory-delta helper in GameManager are noisier than they need to be: a throwaway local variable and fully qualified generic dictionary type names everywhere. Tidy them for readability without changing what gets captured or how the delta is computed.

Right now the capture block stores the result of InventoryManager.Instance.GetOwnedSnapshot() in a local, startingInventory, only to pass it straight to RunLedger.Instance.CapturePreRunInventory. The comment above it about the snapshot being taken after the test bag fill is the part that matters, and the local adds nothing, so I'll pass the snapshot call directly. ComputeInventoryDelta spells out System.Collections.Generic.Dictionary in its return type, both parameters and the new delta instance, which makes the signature hard to scan.

I'll shorten those to plain Dictionary. That compiles only if the file imports System.Collections.Generic, and only this file changes, so I need to confirm that import is already there before relying on it. The method body, including the null check on post and the dropping of non-positive deltas, stays as it is, and so does the order of capture relative to the test bag fill. Nothing new to test; existing behaviour of the delta and ledger capture should be unchanged.